In the boundary conditions temporary show, only the first show of a session hides every condition. A later show, such as "Show curve conditions" after "Show point conditions", leaves the earlier set on screen. Each show should display only its own subject's conditions. Restore must still bring back what was originally visible.

Today, when show is true, the command hides all AmConditions and clears their assigned geometry colors only while _isFirstShow is set. That same pass saves each drawing state. A second show with another subject skips the loop entirely, so the conditions from the first show stay visible and keep their colors. The intent is that the newest subject is shown alone. The cause is that hiding and saving are tied to the same flag.

I'll split them. The loop will run on every show, setting IsVisible to false and clearing each item's Color. SaveDrawableState will be called only when _isFirstShow is true, so the state saved before the first show is kept and Restore still brings back what was originally visible. Resetting the flag after the first show could re-save an already altered state, so I won't do that. The monitors temp-show command has the same flaw and needs the same split. The test should show point conditions, then curve conditions, and check that the point condition "Pin" is hidden. After Escape, every condition that was visible must be visible again.